Language checks across the game compare GlobalParam.langage against the bare number 0 to mean Japanese. That is unclear to readers and fragile if the language values change. The checks should name the language they test for, and behaviour should stay the same: Japanese text for Japanese, English otherwise.

Today PostLine, PostTwitter and PostURL in SocialController each test GlobalParam.langage == 0 to choose the Japanese post text, hashtag and URL, and fall back to English for any other value. The comment inside PostLine has to explain that 0 means Japanese, which shows the literal is doing a job a name should do. I mean to compare against GlobalParam.LANGAGE.JP, the named language value, so each condition reads for itself. The else branches and the fallback to English stay as they are.

The same literal check appears in GetItemPlate, CutInPlate, EnemyControoler, LeaderBoardController, tyutorealController and TurtorealController, including one != 0 font check. All of them change together so none is left on the old form. I update the PostLine comment to speak of Japanese, not of 0. A test should pin down that Japanese yields postTextJp+postHushJP and postURL, and every other language yields the English pair and postURLEn.